When a verification code has expired, the message box shows the wrong localized text in non-Chinese languages. Key 20000295 does not hold the "code expired, please request a new one" message. Players using English or other languages should see the correct expiry notice.

In ZSDK, two result handlers branch on `strResult == SDKConstValue.z_vaildnum_over_time`. Both build the notice with `StringUtility.Localize(20000295, "验证码已失效，请重新申请")`. The Chinese fallback text is correct, but the key probably points at a different entry in the localization table. That means players see the right notice only when the fallback is used, and a wrong string otherwise. The fix is to point both call sites at the key that actually holds the expired-code message, 20000341. I am keeping the fallback text and the `UIMessageBox.ShowMessageOk` title (key 20000020) as they are.

I change both occurrences so the two flows stay consistent. I still need to check that 20000341 exists in every language table with the expiry wording, and that nothing else uses 20000295 for this message. A test should run with a non-Chinese language set in PlayerPrefs, the same way the updated ban test sets `SY_LastChooseLanguage`. It should trigger an expired verification code and assert that the message box content is the translated expiry text, not the text of an unrelated key.